In the setup dialog, some settings do not stick. Unticking "Always on top" or changing the maximum number of apps per row does nothing to the stored settings. The "check version" box has no effect at all. A saved application also ends up with its working directory and its parameters swapped. The dialog should store what the user actually entered and chose.

The two handlers `chkAlwaysOnTop_CheckedChanged` and `udMaxApps_ValueChanged` are ordinary private subs with no `Handles` clause. Unless the designer wires them, which I still need to check, nothing calls them. That means `AlwaysOnTop` and `MaxAppsPerRow` never change from the dialog. `chkCheckVersion` has no handler at all, so `CheckVersion` in modSetup can only keep its default. I'll add `Handles` clauses to the two existing subs, since the event name is right there, rather than wiring them with AddHandler in the load code. I'll also add a matching `chkCheckVersion_CheckedChanged` with the same `If Not FormLoading` guard. The guard matters: loading the form sets the controls from the stored values, and those events must not write back half-loaded state. I should check that the designer doesn't also hook these events, or each handler would run twice.

Separately, the dialog builds `New App(_target, _parameters, _workingdirectory, ...)`. As I read App's constructor, the working directory comes second and the parameters third, so the two strings are stored in each other's fields. Both are strings, so the compiler can't catch it. Swapping the two arguments fixes it. A test should save an app with distinct working directory and parameter values and read them back from the right fields. Another should toggle each control after load and check that the module setting changes, but not during load.